The create-account screen no longer builds against the current core and shared libraries. It still uses the old names for the password score, result state, platform and connection state values, and the current libraries have replaced them. It also imports namespaces that are no longer needed, and the bare TextView name is ambiguous. The screen should compile again and keep working as intended: the password check enables Next, the "already created" error code moves on instead of alerting, and connection drops end the flow. Other screens are being brought onto the same names.

Right now the screen checks the password strength callback with `score >= PasswordScore.Normal`. Its create-account result handler reacts to `ResultState.Failure`. The error handler treats `PlatformType.Plugins` with plugin 2 and error 0 as a successful creation. The connection handler switches on a set of states: None, TimingOut, Poked, WaitReconnect, TimedOut, Suspended, Disconnected, Connected and Shutdown. All of those names come from enums that the current libraries define differently, so the file fails to compile. The neighbouring screens have the same problem: the account validation screen, data loading and the productions views all still use `Failure`/`Fail` and old connection states.

The fix is to move each reference onto the current vocabulary rather than add shims or re-create the old names. The other screens are moving to `ResultState.Error`, `PlatformType.Mobile` and the new `ConnectionStateType` set, so I use the same names here. That keeps one consistent mapping across the app. The data loading screen is moving its unconfirmed-account case to match on `PlatformType.Mobile` with plugin 2, which supports treating the mobile platform as the right home for this plugin-2/error-0 code. For the password, I need to check the ordering in the current `PasswordScore` enum. The acceptable floor probably now sits at `Weak`, and the comment above the check has to say the same thing as the comparison.

The connection switch needs the most care. I map the old "nothing to do" states (None, TimingOut, Poked) onto `Initialize`. Both idle states, `PreDataLoadingIdle` and `Idle`, go with `Connecting` into the branch that clears `IsLoading` and calls `OnAccountCreated`, because they take over the role of the old reconnect, timeout, suspend and disconnect states. `Connected` becomes `ConnectedOnline` and stays a no-op. `Shutdown` becomes `Disconnecting` and still ends the flow. The enum now also has `ConnectedOffline`, `PreDataLoading` and `DataLoading`, and I do not list them here. I still need to look at what the switch's default branch does with them, so that an unlisted state cannot leave the spinner running. I also update the comment so it names only the states that really leave the screen unchanged.

Several usings are dead now: the CrewChief users namespace, `MILEZO.Shared.Core.Params` and the SignIn error namespace. I drop them. `MILEZO.MOB.UI.Widget` and `Android.Widget` are both imported, so a bare `TextView` is ambiguous. A using alias that points `TextView` at the MILEZO widget settles it without touching each declaration. Any place that really needs the Android widget, like the snackbar text lookup in the egg weights view, has to name `Android.Widget.TextView` in full.

Edge cases to watch: a score exactly at the floor must count as valid, which the `>=` keeps. An error with plugin 2 and error 0 from any platform other than Mobile must still go to the alert path. `Started` and `Success` results must keep doing nothing in this handler.

A test should check four things. A score at the floor marks the password valid and enables Next, and one step below keeps it invalid. An `Error` result with the mobile/2/0 code calls `OnAccountCreated`, while other codes show an alert and clear loading. `Idle`, `PreDataLoadingIdle`, `Connecting` and `Disconnecting` each end the flow. `Initialize` and `ConnectedOnline` leave the screen as it is.